The hosting settings class looks up the "CMS" connection string in the configuration every time ConnectionString is read. In some hosts, notably under Mono after the hosted site serves a POST, that lookup stops working. The setting should be read once and then keep returning the same value.

Right now the ConnectionString getter of XFWebApplication calls ConfigurationManager.ConnectionStrings["CMS"] on every access. That is fine while the process configuration stays intact. The test harness hosts the example site in an ASP.NET app domain inside the test process, and a comment there says that under Mono this process's configuration loses its connection strings once the hosted site has served a POST. After that, a test that opens a MetaDataDao with XFWebApplication.Instance.ConnectionString would find no "CMS" entry.

The fix is to capture the value in a private instance field initialised when the singleton is created, and have the getter return that field. I am not adding a retry or fallback lookup, because caching matches "read once" and is cheap. The harness touches Instance before creating the host so the read happens early.

One edge case remains: if "CMS" is missing, construction now throws instead of the getter throwing. XFMainApplication probably has the same per-access pattern and is worth a look. A test should post a page and then read back through the connection string.